Most of the ribbon buttons and timers on the DICOM viewer form do nothing. Properties, Color, Notes, Snapshot, Flip, Mirror, Zoom, Open Folder and Help have no effect, and the list refresh, header grid and info timers never update anything. The code in this part of frmDicom also refers to controls and settings objects that don't match the ones the form actually has, so it doesn't fit the rest of the form. The buttons and timers should work like the rest of the form: they should drive the real viewer control, file list, scroll bar, zoom editor and labels, and report errors in the error window.

None of the event procedures in this part of frmDicom carry a Handles clause. That covers bbiProperties_ItemClick through bbiHelp_ItemClick and the tmr*_Tick methods. Unless something wires them with AddHandler, they are never called, and I still need to check that nothing does. The bodies also talk to names that the other partial files of frmDicom don't use. They use DicomSettings.DCM* for viewer settings, AppState.Current for shared state, and ctlImageList with FileList and CurrentFile. They also use trkImages, DicomViewer.CurrentPath, DicomFile.FileName, wctlMontage with ImageRenderer and pnlMontage, bbiZoom, and a set of descriptive label names. The sibling partials already work through axDicomViewer, AppGlobals.State, barzoom, op1, Filelist and labels such as lblptID, lblDetail1 and lblstddate. So this file is out of step with the form it belongs to.

The fix is to bind each procedure to its real component with Handles, matching how the sibling files do it (BarButtonItem1, BarButtonItem6, Filelist.SelectedIndexChanged). Wiring with AddHandler in the constructor or Load would also work. But mixing the two styles across partials of one form invites double subscription, and Handles keeps the binding next to the code. The mapping has to be exact. Properties is BarButtonItem28, Color is 43, WebBrowser is 55, Notes is 38, LocalDataBase is 54, FullAnnotation is 44, FindTemplate is 39, SnapShot is 7, Flip is 36, Mirror is 37, Reserved is 58, Help is 56 and OpenFolder is 57. Zoom is barzoom. tmrDisplay_Tick belongs on Timer2 and tmrRefreshImages_Tick on tmrRefresh, while the others use their own timer names. Each of these components probably needs to be declared WithEvents in the designer, so I should confirm that.

Then every reference gets renamed to the form's real members. Viewer settings move from DicomSettings to axDicomViewer, and shared state moves from AppState.Current to AppGlobals.State. The file list becomes Filelist, with Items.Count, Items.Clear and Items.AddRange, and the current file comes from Filelist.Text. The track bar becomes scrollImage. The montage calls go to axDicomViewer.ScrollMontage and UpdateAll on pnlViewer. The open-folder path comes from op1.FileName, and the header labels map one to one onto lblptname, lblptID, lblDetail1, lblDetail3 through lblDetail6, lblzoompact, lblWC and so on.

The error path needs its own change. Today it casts uctViewer1.ParentForm to frmerror and writes to txtError. That cast most likely fails, because the viewer's parent is this form, and the failure would escape from inside the Catch. Writing to the frmerror default instance's err box and showing that form avoids the cast entirely. The text still builds up across failures.

A few behaviours deserve care. In tmrDisplay_Tick, the File.Exists check now tests axDicomViewer.DCMfilename, which was set from Filelist.Text a line earlier. An empty or stale selection therefore keeps the previously loaded image, the same as before. In tmrSaveImageParams_Tick, Filelist.SelectedIndex = scrollImage.Maximum - 1 becomes -1 when the list is empty. Setting SelectedIndex raises SelectedIndexChanged, which now runs RefreshHeaderInfo, and that changes the colour scheme. The saved colour scheme, tool and zoom are written back afterwards, so the tick still undoes that. tmrRefreshImages_Tick must keep scrollImage.Maximum equal to Filelist.Items.Count, because the save timer depends on it. lblDetail4 is still assigned twice, and the second assignment wins.

For tests, I want to check that each ribbon item triggers exactly one handler call, which rules out duplicate wiring. After a refresh tick, scrollImage.Maximum should equal the item count. A save tick should select the last entry and leave the colour scheme, tool and zoom unchanged. Typing a non-numeric zoom into barzoom should leave DCMzoomPct as it was. A forced exception in tmrDisplay_Tick should append to frmerror.err without throwing.